When reading panel data in the first layout, the slot scan only looks at indices 0 through 15 before it wraps and counts a pass. The update version and the second layout both scan all 241 slots. Entries past index 15 are therefore never reached in that path, so the read is incomplete. Separately, if building the PIN or the programming-mode call fails after the communication channel is open, the channel should be closed before the error goes up. That way a failed attempt does not leave the connection hanging.

In the first layout's scan loop, `start` is incremented each iteration. When `start >= 16` it resets to 0 and `loopCicle` goes up. The comment there admits that this covers only indices 0..15, while the update version scans all 241. The second layout already uses `start >= 241`, and its comment calls the first layout the odd one out. The cause is simply the wrong bound. I'll raise it to 241 so the two layouts behave the same. I'll reword both comments so neither describes a difference that is gone. Any limit on `loopCicle` now counts full 241-slot passes instead of 16-slot ones, so each pass takes much longer. Whoever calls this probably needs a look to confirm the overall timeout is still reasonable.

In the programming in/out method, the PIN is turned into five bytes padded with 254. A PIN longer than five characters or with a non-digit throws, per the existing comment. The comment below the block says close runs even when opening fails. I'd rather not depend on that for the throw path, though. I'll wrap the PIN conversion and the `_Comm.inOutProgrammazione` call in a try/catch that calls `_Comm.close()` and rethrows. Rethrowing keeps the caller's existing handling, which per the comment makes the method return 0. Swallowing the exception here would change that contract.

Tests should cover three things. First, a first-layout read finds an entry sitting at a slot above 15. Second, a six-digit PIN, or one containing a letter, still makes the method return 0. Third, in that case close is called on the communication object. A valid four-digit PIN should still be sent padded as {d,d,d,d,254}.